The setup test functions in the IMSApi .NET test client no longer match the API they call. The library takes its array result parameters by reference rather than as pure outputs, so calls such as setupChangeSetupForSerialNumber, setupCreatePreSetup, setupUpdatePreSetup, setupGetPreSetupDetails, setupSearchPreSetup and setupUpdatePreSetupPosition fail to compile against it. These test functions should build and run again, passing each result array in the way the library expects. Prompting, call order and error handling should stay as they are, so testers can keep using the client without noticing the change.

Each setup test function follows the same pattern. It prompts for a station and for filter, upload and result-key arrays. It then declares one String[] per returned value group, with no initializer, and passes those arrays to the imsapi method with the out modifier. If the response is nonzero, it calls printErrorText and skips the value printing. The API now expects the result arrays as ref parameters. C# does not treat out and ref as interchangeable at a call site, so every one of these calls stops compiling. The same out-to-ref switch is happening in the attribute, batch, route, transport-order and other setup test files, so this is one library-wide signature change and not something peculiar to this file.

Changing the keyword is not enough. A ref argument has to be definitely assigned before the call, and the bare declarations like String[] setupChangeResultValues are not. I need to give each of them an initial value. I am choosing null. An empty array would also satisfy the compiler, but it would suggest the client is sending something meaningful in. With null, the result arrays stay purely outputs from the client's point of view, and the server or library fills them in as it did with out. Null is only safe if the printing after the call tolerates a result array that was never replaced. That is probably the case, since the sibling files describe their print loops as null-tolerant, but I want to check this file's loops.

The scope is six functions in this file. setupChangeSetupForSerialNumber has one result array. setupCreatePreSetup and setupSearchPreSetup have three each: head, consumer, section. setupUpdatePreSetup has two: consumer and section. setupGetPreSetupDetails has five. setupUpdatePreSetupPosition has two: position and component. Argument order has to stay exactly as it is. The comments rely on the out arrays lining up with the result-key groups, and the printing follows that order. Only the modifier and the initializer change. The prompts, the input arrays, the response check and printErrorText stay untouched.

There are a few edge cases. A result-key group entered with zero keys is still sent as an empty array, and its value array may come back empty or, now, could stay null. Either way the printing should do nothing rather than throw. In setupUpdatePreSetup no result keys are sent at all, so what comes back is entirely up to the server, and starting from null does not change that. On a nonzero response, the early return still means partially filled arrays are never printed. The existing comments still call these "out arrays". That wording is loose now, but it still describes their role, so I am leaving the comments alone.

Other files need the same treatment, and several of them are already being updated. Any other test functions in this file or the project that still pass out for imsapi result arrays will fail the same way, so I should search the whole client for remaining out arguments on imsapi calls. One sibling file also drops its using IMSApiDotNet directive, which suggests the library's namespace or reference is being adjusted at the same time. I should confirm that this file still resolves imsapi after that change.

For verification, the first check is that the project compiles against the current library. Beyond that, a run of each of the six functions should show three things. A zero response prints the value arrays in the same group order as before. A group requested with zero keys prints nothing and raises no error. A nonzero response prints only the error text. A small test could call one of these methods with null-initialized ref arrays against a stub, to pin down that nulls left by the callee are handled without exceptions.